In the print form, two of the paper bin choices feed from the wrong tray. The options labelled by LG(1156) and LG(1158) send each other's source codes to the printer. Each option should feed from the tray its label names, so output comes from the expected tray.

Each optPaperBin radio button carries its printer source code in its Tag. The comment just above says these codes are meant to be checked against the printer's sources. Right now optPaperBin(2), labelled LG(1156), carries "4", and optPaperBin(4), labelled LG(1158), carries "3". Those two values are crossed relative to what the labels describe, so picking one bin prints from the other. The fix is to swap the two Tags so that (2) carries "3" and (4) carries "4". The other bins keep their values: (0) keeps "15", (1) keeps "1" and (3) keeps "2". I change the Tag rather than the label text because the language strings are probably shared with other forms.

One thing still needs a look. If a bin choice is saved by index and restored through GetSetting, users who saved index 2 or 4 get the corrected tray with no migration needed. If the saved setting stores the Tag value instead, old settings would now map to the other button. I also need to check whether any other form or module hard-codes these bin codes. A test should confirm that choosing each option sets the printer's paper source to the matching code, especially for options 2 and 4.